When the window toggles, the choice between the "窓しめる" and "窓開ける" sounds is written out twice, once for each starting state, with identical logic. It should be decided in one place so the two copies cannot drift apart, while Open and Close starting states sound exactly as they do today.

Right now the method stops both window sounds, then branches on `state`. The Close branch plays "窓しめる" or "窓開ける" based on `IsClose` and calls `tweenpos.Play(!IsClose)`. The Open branch plays the same sound by the same rule and calls `tweenpos.Play(IsClose)`. Only the tween direction differs between the branches, because forward means opening when starting Closed and closing when starting Open. The sound depends on `IsClose` alone, so repeating it in each branch is just duplication. I'll hoist the play call above the `if` and split the comment so each half sits next to the code it explains.

One edge case matters. If `state` can hold any value other than Close or Open, the sound now plays there too, while no tween runs. The `State` enum and its callers still need a look to confirm only these two values reach this method. A test should pin down that each starting state, combined with each `IsClose` value, plays the same sound and the same tween direction as before.